The two file-writing builtins, one writing raw bytes and one writing text, carry a result flag that starts false and is flipped to true inside the using block. Any exception escapes before the return, so the flag can only ever be true. It suggests a failure path that does not exist. Simplify this so the code says what it does. Also remove the stale ".NET 8" wording in the encoding comment.

Both builtins declare `bRet = false`. Inside a `using` around a `BinaryWriter` over a `FileStream`, they write the data and set `bRet = true`, then build `new Expr(TP.Bool, bRet, "标准输入")`. Nothing catches exceptions here. If opening or writing fails, the exception leaves the method before the return. If the write goes through, the flag is already true. So the only value the script can ever see is true, and the variable just hides that. Returning `true` directly after the `using` block behaves the same and reads honestly.

I could instead wrap the write in a try/catch and return false on IOException. That would change the error behaviour scripts rely on, so it is not what I want here. Exceptions keep propagating exactly as before.

In the text writer, the comment ties the UTF-8 default of `Encoding.Default` to ".NET 8". I'll make it plain ".NET", which still says UTF-8 without a BOM. The append/create mode choice is left unchanged.

A test should pin down that a successful write returns a true Bool and that a failing path still raises rather than returning false.